Several local variable names in this list screen's code no longer match the settings or values they hold. The flag read from the "uk-only" setting is named as if it said "ok-only". The flags for the "viym-v0410" and "tkcd-v0410" settings have names unrelated to those keys. The invoice and payment handlers hold the selected row's key value under a name that doesn't say what it is. This makes the initialisation and handler code hard to read and easy to misedit. Please rename these locals to match what they represent, with no change in behaviour.

In `initCustom`, each code-table flag under category "99" is read into a bool. Most take a short form of their setting key plus "vis": `ttanvis`, `npayvis`, `eigvis`, `denvis`. Three do not. The "uk-only" flag is held in `okOnly`, which reads like a typo and suggests some other meaning. The "viym-v0410" flag is held in `inkomiflg`, and the "tkcd-v0410" flag is held in `injucynovis`. Neither of those names connects to its key. Further down, `injucynovis` decides whether `tok_cd` is shown and whether `tok_nm` gives up 50 of its width. `inkomiflg` decides whether `prc_sts_nm` and `biko1` each lose 45. A reader checking that width accounting against the slack-column comment has to trace the names back to their keys. That cost is the whole problem here.

I am renaming them to `ukOnly`, `viymvis` and `tkcdvis`. This follows the convention the neighbouring flags already use, so each name points straight at its setting. I considered descriptive English names such as "showCustomerCode" instead. I decided against them because the rest of the method names flags after their keys. Mixing two styles in one block would be worse than either style alone. The setting keys, the setting reads, and every condition that uses them stay exactly as they are.

`doSeikyu` and `doNyukin` both read the selected row's value for `getKeyFieldId()` into a local called `gid`. Nothing in either method treats it as a group id. It is the key value stored into `w_upd_key_value`. In `doNyukin` it is also passed as `uri_no` when no `w_nyukin_no` session value exists. I am naming it `keyValue`, which matches both the session key it feeds and the `keyFieldId` it is read through. The empty-check and early return are unchanged, as are `updateScriptCommit("doSeikyu")`, `reloadList()`, and the `sp-v0410-3` lookup skip.

The main risk is a missed reference. In `initCustom`, `ukOnly` is used in the `tsudo` group and `nk_cond_panel` visibility calls. In `doNyukin`, `keyValue` appears three times: the empty check, the `getNyukin` path, and the `initVal` entry well below. The compiler should catch any leftover old name, with one exception. If the class, or a base class, happens to have a field or property called `gid`, `okOnly` or similar, a stale reference would quietly bind to it. I still need to check for members with those names before relying on the build. I should also check that the new names don't shadow an existing member, so that nothing that currently resolves to a member starts resolving to the local instead.

Nothing outside this file should need updating. All of these are method locals, so no other code can refer to them. I'll still search the project for the old names in case scripts or comments mention them.

No behaviour should change, so any test only needs to confirm things stay the same. With "uk-only" set, the `tsudo` group and `nk_cond_panel` should still be hidden. With "tkcd-v0410" and "viym-v0410" toggled, the `tok_cd` visibility and the column widths should come out as before. Selecting a row and running invoice issue should still store that row's key. Running payment should still pass it as `uri_no` when `w_nyukin_no` is empty, and pass `nyukin_no` otherwise. With no row selected, both handlers should still return without doing anything.